The weapon menu has two problems. If the equipped gun changes while the menu is open, for example when a gun runs dry and the game drops back to another model, then tapping an icon that buys or equips nothing puts back the gun that was equipped when the menu opened. The player ends up holding a weapon they no longer have. Also, an icon that was highlighted as selected stays enlarged after another weapon is chosen. Failed taps should leave the current gun alone, only the selected icon should look selected, and an unaffordable dual-pistol tap should give the same error sound as other failed taps.

Right now the mouse-up handler in WeaponSelection casts a ray, goes through the named icon colliders ("Player", dual pistol, "shotgun" and the rest), and at the end of any hit writes `_equipped` into `GameModel.Instance.gunModel`. That write runs on every hit, not only on a purchase. `_equipped` is filled by UpdateUnlock when the menu opens. So a tap that equips nothing writes back whatever gun was current at that moment. If the game changes `gunModel` afterwards, for instance dropping from the shotgun back to an earlier model when its ammo runs out, the next wasted tap undoes that change and restores a gun with no ammo.

The simplest fix is to reload `_equipped` from `GameModel.Instance.gunModel` at the top of the hit branch. Then a tap that equips nothing writes back the live value, and that write does nothing. A tap that does equip something still sets `_equipped` in its own branch, so it works as before. I considered moving the write inside each purchase branch. But there are many branches, the write at the end is the pattern the code already uses, and spreading it around makes it easier to miss one. Reloading the value keeps a single write point. I'll rewrite the comment above that write to describe the new behaviour instead of the old stale one.

The second issue is the icon scale. In UpdateUnlock, each weapon's lock-state sprite has a branch for "unlocked and not the current one". That branch resets `localPosition` but never `localScale`. The existing comment on the pistol branch says it outright: a pistol that was selected before keeps the 1.1 scale until it is locked again. The selected branch probably enlarges the icon, and nothing shrinks it again. I'll set `localScale` back to one in the matching branch for the pistol, shotgun, SMG, rifle and sniper. That way an icon looks enlarged only while it is the selected one. I could have cleared the scale on every icon at the start of UpdateUnlock. But the branches already set position per icon, so putting scale next to position keeps each icon's state in one place.

The dual-pistol branch has no else when the unlock check fails, so an unaffordable tap makes no sound. I'll add an else that plays "UI_Error" through `AudioModel.Instance.PlayEffectByName`. I'm assuming the other weapon branches already do this; that still needs a look so the error feedback is the same everywhere.

For edge cases: tapping the Player collider also passes through the hit branch, and it now writes back the live gun model too, which is fine. A tap that misses every collider never reaches the write, so the model is untouched. The scale reset must not override the selected icon's scale. That depends on which branch UpdateUnlock takes for the equipped gun, and I should check it.

A test should set up a gun change while the menu is open. For example, let a gun run out so `gunModel` falls back to the earlier model. Then tap an icon the player can't afford and check that `gunModel` keeps the fallback value and not the one from menu open. The test should also select one weapon, then another, and check that the first icon's `localScale` is back to one. A failed dual-pistol tap should play the error effect.